The XML load and save code for task progress objects carries redundant casts. The loader upcasts each freshly built TaskProgressPercent, TaskProgressIndeterminate or TaskProgressTimer to ITaskProgress. The saver applies a hard cast and then an `as` to the same type. This is noise that hides intent and may trigger analyzer warnings. The code should read cleanly and behave exactly as it does today.

In the loader, each branch keyed on documentElement.Name builds a concrete progress object and calls LoadFromXml on it. It then assigns the object to progress through an explicit (ITaskProgress) cast. Because the branches assign these objects to progress, the concrete types probably implement ITaskProgress already, so the cast is a plain upcast and can simply go. An unrecognised root name still leaves progress null, as the comment says.

In the saver, each branch first checks `progress is X`, then writes `(X)progress as X`. The `as` after a hard cast of the same type adds nothing. I keep the hard cast and drop the `as`. The `is` check has already passed, so the cast cannot throw. The result then converts implicitly to IXmlDomPersistable, which presumably each type implements. I could fold the check and cast into C# 7 pattern matching, but I don't know which language version the project targets, so I leave the if/else structure and the element names alone. No other code needs to change. A round-trip test should save and reload each of the three kinds, check that the concrete type and state survive, and check that an unknown root name still yields null.